The per-day lookup of exposure records on idx_ExposureDefs_DateStamp drops any record stamped in the last second of the day after 23:59:59, for example at 23:59:59.5. Every record whose timestamp falls on the requested calendar date should be returned, so daily totals are not missing entries near midnight.

Right now the range on idx_ExposureDefs_DateStamp runs from ExposureDefID plus Day.Date to ExposureDefID plus Day.Date.AddDays(1).AddSeconds(-1), with DbRangeOptions.InclusiveEnd. That keeps 23:59:59 exactly, but anything between 23:59:59 and midnight falls outside the range. The existing comment even says so. Stored DateStamp values probably carry sub-second precision, so those records are silently lost.

The smallest fix is to end the range one tick before midnight, using AddTicks(-1), and leave InclusiveEnd as it is. Another option is to use the next day's midnight with an exclusive end. That would also work, but it changes the range option, and I would rather not depend on how SqlCeCommand.SetRange combines that option with a composite key. One tick is the finest DateTime resolution, so the whole day is covered. Midnight of the next day must still be excluded, and the comment needs to describe the new bound. A test should check that records at 00:00:00, at 23:59:59.9999999 and at the following midnight land on the correct day.